The property setters that wire up control events in the PresenceClient forms use local variables named value1, value2 and value3 for the delegates they attach and detach. In the dgvDetails and ResetToolStripMenuItem setters, and in the similar setters in the other forms, you can't tell which delegate is which without reading the constructor call. value1 also looks a lot like the setter's own value parameter. I want these locals to say what they hold, so the wiring is easy to review and hard to mix up. Behaviour should stay exactly the same.

Each synchronized setter builds its delegates first. It then unsubscribes them from the old field if that field is non-null, assigns value, and subscribes them to the new field if it is non-null. For _dgvDetails there are three delegates: CellValueChanged goes to dgvDetails_CellValueChanged, CellMouseDown to dgvDetails_CellMouseDown, and CellContentClick to DataGridView1_CellContentClick. They are called value1 through value3. Their order is arbitrary, and the names sit right beside value, the setter parameter. Swapping value1 and value3 would still compile, since both are DataGridViewCellEventHandler, so a mistake could slip through.

I'll name each delegate after the event it serves: cellValueChanged, cellMouseDown, cellContentClick. Where a setter wires just one event, as in _ResetToolStripMenuItem, a plain handler is enough, since the event name is already on the line that uses it. I'm naming by event and not by the target method because the target names don't follow one pattern. DataGridView1_CellContentClick is attached to _dgvDetails, so the method name would mislead. The delegate construction, the null checks, the order of unsubscribe, assign and subscribe, and the MethodImpl attribute all stay untouched. The locals are private to each setter, so nothing outside them changes.

The same value1/value2/value3 pattern shows up in the setters of the sibling forms, so I'll rename those too to keep things consistent. That covers dgvEvents, cmPresence, the tool strip items, btnNew, cboContactMethods, cboState, tmrInit and cbFwdSetting. In one of those forms the unclear l1/l2 pair around the GC.GetTotalMemory log is worth renaming as well. Since this is a rename only, no new behavioural test is needed. The project should build, and a quick manual check should confirm that grid clicks, cell edits, context menus and the Reset menu item still fire once each after a control is reassigned.